Degree-to-radian conversions across the game scripts use a hand-typed π/180 literal. Sometimes it is 0.017453292f and sometimes 0.0174532925f. Readers have to recognise the number or rely on comments to know what it means, and the two spellings invite drift. Every such conversion should use Unity's named constant, so the intent is obvious and the value is consistent.

In PetGamePlayer, two places turn a yaw in degrees into radians by multiplying by the literal 0.017453292f. The first is the loop that places a point around pLocation2 at startingDistance using Sin for X and Cos for Z. The second is the targeting code that computes a point one unit ahead of the pet from transform.rotation.eulerAngles.y. The comment at the first already explains that the angle is in degrees. Sibling scripts, including the pets, Monster, the Swordsman skills, MainPlayerCharacter and MBT_Eater, use the same literal or the slightly longer 0.0174532925f. I'll replace each with Mathf.Deg2Rad rather than adding a project-local constant, because Unity already provides exactly this value and everyone knows it.

Behaviour should be essentially unchanged. The literals and Deg2Rad are the same number to float precision, or nearly so, so positions and hit checks stay as they are. Comments that quote the literal need updating too, as the SwordsmanSkill1 and MainPlayerCharacter ones do. The 57.2957795f radian-to-degree factor in SwordsmanSkill3 is a separate case, and probably merits the same treatment later. A test could check that facing 90 degrees still places the look point along +X.